The scheme list control misbehaves when it is narrow or shows few tiles per page. If the control is narrower than one tile, no column is laid out. If a page holds two tiles or fewer, the page-count math divides by zero or goes negative. Rebinding the same list on each page turn also mutates the caller's list. The control should stay usable at small sizes and leave the bound data untouched.

When the control lays itself out, Columns becomes this.Width divided by ItemWidth + ItemSpace - 1. If the control is narrower than one tile, that is zero, so Rows times Columns gives no tiles per page. The paging path then computes totalPage as (totalCount - 1 + (perPage - 2) - 1) / (perPage - 2). When perPage is exactly 2 this divides by zero, and below 2 the divisor is negative. I clamp Columns to at least 1. Rows probably deserves the same clamp, so I still need to check the height branch. In the page formula I fall back to a single page when perPage is 2 or less, because with at most two slots the paging tiles leave no room for plans.

The other problem is that TimesCountSchemeMerge.Merge edits its list in place. The comment claims it strips old paging tiles first, but _dataSource is the caller's list, so the caller still ends up holding injected marker tiles. I pass Merge a new List<TimesCountScheme> copy so _dataSource keeps only plans. I could change Merge to be non-mutating instead, but other callers may depend on its current behaviour. Tests should cover a width below one tile, perPage of 2, and rebinding the same list several times without its Count changing.